Running the conversation digest job again over a period it has already covered stores an extra copy of that period's summary rather than replacing the existing one. Repeated or retried runs therefore pile up duplicate episodic memories. The wanted behaviour is one digest per user, period kind and period start, so a rerun refreshes that summary instead of adding another alongside it.

In ConversationDigestService, UpsertDigestAsync gathers a user's messages for a period into one digest text and builds a MemoryItem whose Id is Guid.NewGuid(). It then calls StoreMemoryAsync. The name says "upsert", but the random id means every run inserts a new row, and the existing comment even admits this. The fix is to make the id deterministic. I'll hash the string "userId|periodKind|periodStart" with MD5 and build a Guid from the 16 bytes. MD5 gives exactly 16 bytes and a stable value, which is all I need here. periodStart goes in as yyyy-MM-dd in the invariant culture, so the key never depends on the time of day or the locale.

I can't rely on StoreMemoryAsync to overwrite an existing id. I haven't confirmed that it upserts, so I'll call _memoryManager.DeleteMemoryAsync(item.Id) before storing. That delete has to be harmless when nothing exists yet, which I still need to check in the memory manager. I'll also update the summary doc comment. A test should run the digest twice over the same range and assert that only one digest exists, holding the latest content. A different period start, or a different user, should still produce its own separate item.